The play-mode dialog sweep has a list of the site's dialogs, and each entry is paired with a visit that opens that dialog. Those visits need to reach each dialog the way a player does: through the surface buttons, through rows inside Settings, through the keyboard shortcut, and through the dev reset menu. Help, Settings, Missions, status colors, credits, shortcuts, feedback, the dev reset confirmations, the start-map choice and the plant info page should all be covered, on touch layouts as well as desktop ones.

SiteDialogs returns (name, visit) pairs, and the sweep runs each visit before checking the dialog at DesktopDialogSizes or the touch device list. The visits themselves are still missing. I want each one to take the same path a player takes, not call an open method directly, so the test also covers reachability: the control has to exist and be pressable at that layout. SurfacePress on a control lookup such as HelpControl() does that for the top-level dialogs. FromSettings covers the items inside Settings, FromDevReset covers the reset confirmations, and FromMenuPage covers the touch Menu page.

Feedback is reached differently depending on the device. When playTouch is set, players reach it through the Menu page's "menu-feedback" row. On desktop it comes from the Dev bar's button, which I'll find with Reachable on a Button that has the "feedback-open" class. The shortcut sheet opens with "?", which is Shift plus Slash, so I'll hold LeftShift and press Slash with WithKey. The start-map choice probably has no ordinary control in a running session, so I'll call bootstrap.Interface.OpenStartMapForTest() and wait four frames. For plant info I'll match any reachable button with the "plant-info-button" class, since several plant lists may show one.

I still need to check that a plant list with an info button is actually visible when that visit runs. The test should pin down that every visit opens its named dialog at every listed size. A visit should fail clearly when its control can't be reached, rather than quietly skipping that dialog.